The File menu in the DemoJ form has two entries with poor internal names. The print preview item and its click handler carry the misspelling "Previev". The Print item is still called by the designer's generic default, "menuItem2", and so is its handler. Anyone reading or extending the demo has trouble finding these items or telling them apart from the unnamed separators. I want both items and their handlers to have clear, correctly spelled names that match the naming of the other File menu entries. What the menu shows and does at runtime must stay exactly as it is.

At the moment the form declares two MenuItem fields, mmiPrintPreviev and menuItem2. InitializeComponent creates them, adds them to the File menu's item list between menuItem3 and menuItem4, gives them Index 3 and 4 and the texts "Print preview..." and "Print", and wires their Click events. mmiPrintPreviev_Click calls axCADViewX1.DoToolButtonClick with TxToolButton.tbPrintPreview. menuItem2_Click does the same with tbPrint. The behaviour is fine. The issue is only naming. "Previev" is a typo, and "menuItem2" looks just like the separators menuItem3, menuItem4 and menuItem6, even though it is a real command.

I'll rename the fields to mmiPrintPreview and mmiPrint. That matches the mmi prefix already used by mmiOpen, mmiSaveAs, mmiClose and mmiShowAbout. The handlers become mmiPrintPreview_Click and mmiPrint_Click. I'll rename everywhere by hand rather than change the Name property in the designer and let it regenerate. The designer would rename the field, but it usually leaves existing handler method names alone, so menuItem2_Click would survive. A full manual rename keeps the field and its handler consistent. I'll also update the "// mmiPrintPreviev" and "// menuItem2" section comments in InitializeComponent, so the designer-style headers match the new field names.

Every reference has to move together, or the build breaks. That means the field declarations, the constructor calls in InitializeComponent, the entries in the File menu's item list, the property block that sets Index, Text and Click, the EventHandler constructions, and the two handler method signatures. Index 3 and 4, the Text strings, and the DoToolButtonClick arguments stay exactly as they are, so menu order, captions and actions don't change. menuItem3 and menuItem4 keep their names. They sit on either side of the print items, and at least menuItem3 is a "-" separator, so they're outside this cleanup.

There are some edge cases to check. These are private fields and private methods, so nothing outside the form should bind to them by name. Still, I'll search the rest of the project for any other use of the old identifiers. The .resx for the form may hold entries keyed by the old control names, and it probably needs a look, since stale keys would be ignored while missing ones could lose a setting. I also want no leftover comments or strings that still say "Previev".

There's no automated test for this form, so the check is a clean build plus a manual run. Open the File menu and confirm "Print preview..." and "Print" appear in the same positions as before. Clicking each should still open the CAD control's print preview or print action. The build itself is the main guard, because any missed reference to mmiPrintPreviev or menuItem2 fails to compile.